The QuickBooks synchronization code no longer lines up with the receipt pay-type names it relies on. The members it uses for cheques, credit cards and telegraphic transfers have been renamed to Check, Credit and Wire. The code that translates between QuickBooks payment-method names and Stars receipt pay types needs to follow those names so the project builds again. The translation must behave exactly as before in both directions: the QuickBooks-facing strings such as "Cheque" and "Telegraphic Transfer" must not change, because those payment methods already exist in company files.

This model maps in two directions. A QuickBooks payment-method name such as "Cheque", "VISA" or "Telegraphic Transfer" becomes a Stars.ReceiptPayType, and a pay type plus a detail string becomes a QuickBooks name. The credit branch inspects the upper-cased detail to choose, for example, "American Express". It still refers to ReceiptPayType.Cheque, CreditCard and Tt. Those members are now Check, Credit and Wire, so the switch cases and return values need the new names. The same kind of renaming probably reaches the pipeline classes too. They use PaymentMethodType and MessageLevel, where MessageLevel.Info becomes Normal and Detail becomes Detailed, and I'll update them alongside this file.

I'm keeping the string side untouched rather than taking the chance to rename "Cheque" to "Check" there as well. Those strings are the names created in QuickBooks by EnsurePaymentMethodExists, and changing them would duplicate payment methods in existing company files. The odd mappings stay as they are: "Interac Debit" still goes to the cheque member (now Check), unknown names still default to Cash, and "Money Order", "EFT" and "Direct Deposit" are unaffected apart from the renamed members around them.

A test should pin down the mapping table in both directions. Every QuickBooks name should map to the expected pay type. Check should return "Cheque" and Wire should return "Telegraphic Transfer". Credit should produce "American Express" for a detail containing "amex", which also confirms the case-insensitive matching still works.